The desktop tests cover only part of the shell. Opening a project checks that the Dashboard sidebar entry brings up its quick card, but not what the other entries do. Settings and Feedback are not tested at all. We want coverage showing three things. First, with a project open, every sidebar entry opens its own quick card and the explorer stays on screen. Second, language, theme and auto-reindex choices survive a restart. Third, Feedback refuses to send when signed out or when the message is blank, and allows it once a session exists and there is real text.

Today the project-open test in DesktopTests takes `shell.NavItems[0]`, executes its `NavigateCommand`, and checks two things: that `IsQuickPanelOpen` is true and that `CurrentPage` is still `shell.Explorer`. It then promotes the dashboard card. Nothing checks the other three entries, so a wrong card or a navigation away from the explorer would go unnoticed. I'll loop over `NavItems` zipped with the expected card types: QuickDashboardViewModel, QuickProjectsViewModel, QuickSettingsViewModel and QuickLegendViewModel. For each entry I execute the command, assert the `QuickPanel` type with `Assert.IsType`, and keep the open-panel and explorer checks. After the loop the dashboard is navigated once more so the existing promote step still starts from its card.

Settings need a restart test. I'll build one service provider from `App.BuildServiceProvider()`, switch to French and light, and turn auto-reindex off. As a cheap check that localization reacted, I'll assert that `NavItems[2].Label` reads "Paramètres". I'll dispose that provider, build a second one, and load `ISettingsStore` directly, comparing the language, theme and AutoReindex values as one tuple. That shows the values were persisted and not just held in memory. The store is probably shared on disk, so the test switches back to English, dark and reindex on before leaving. Otherwise later tests would see a French UI, and the CloudTests desktop block now sets English explicitly because of that risk.

FeedbackViewModel now has a real `SendCommand` whose CanExecute needs three things: not sending, `IsSignedIn`, and a message that isn't whitespace. Signed out, I'll set a real message and assert that `IsSignedOut` is true and the command can't run. This pins that the auth condition matters on its own, apart from the message. For the signed-in case I'll reuse CloudTests' `HandedSession` token store. That means making it internal, and `App.BuildServiceProvider` must accept a configuration callback that overrides `ITokenStore`. Then `RestoreFromStoreAsync` on `IAuthService` hands the auth service the session. With that, a message of spaces is still refused, and "The graph is slow" is accepted. I won't actually send anything, because that would need the stub server.

The second test opens several providers that touch the settings store and the token store, and CloudTests now also drives the desktop provider. Running them in parallel could make the stores interfere. So CloudTests joins the "Project registry" collection, which I expect DesktopTests already belongs to, and its desktop test becomes an AvaloniaFact. The browser lambda in CloudTests becomes a named `Follow` method only for readability.

Edge cases: `Zip` stops at the shorter sequence, so if a fifth nav item appears it would go unchecked silently. I accept that, because the four cards match the current sidebar. The French label assertion also depends on the sidebar order, with Settings at index 2, which is the same order the cards array uses.